The scene driver's `press` command can only pass int, float, bool or string arguments. Many menu buttons pass a GameObject instead, for example the menu handler's `EnableMenu` with one of its menu panels, so those clicks cannot be replayed. A mistyped argument also throws out of the driver instead of printing a usage hint. The state dump shows texts and PlayerPrefs but not which panels are up. I want such buttons to be pressable by naming the panel the button's inspector refers to. I want bad input reported plainly, and the open panels listed in the state output.

Right now `Press` finds the first public method on the object's components with the given name and a matching parameter count. It converts the single argument with `Convert.ChangeType` under the invariant culture. That works for primitives and strings but cannot produce a GameObject. Any conversion failure escapes, because only `TargetInvocationException` is caught. In the inspector, a GameObject argument is a reference the designer dragged in, and on these handlers those references live as public fields, such as `entranceMenu` on `MenuHandlerMainMenu`. So the natural textual handle is the field name on the pressed component.

When the parameter type is GameObject, I read the public field named by the argument from that same component. If the field is missing I throw a `FormatException`. I add a general catch after the `TargetInvocationException` one; the order matters so that real handler exceptions still print their inner exception. The general catch prints a usage line naming the argument, the expected type and the method. That also covers ChangeType's format, cast and overflow errors. It also covers a named field whose value isn't a GameObject, which probably surfaces as an ArgumentException from `Invoke`. A field that is present but null is simply passed on.

For the state dump I list GameObjects that carry only one component. That is probably just a Transform, which is what the bare menu panels are. `FindObjectsOfType` probably returns only active objects, so this reads as "open". The main-menu scene setup then has to enable the entrance menu at start, so the initial state matches the game. A test should press `MenuHandlerMainMenu EnableMenu` with a panel field name and see that panel listed as open. It should also check that a bogus argument prints the usage line and does not crash.